The seeker's on-screen Crouch, FirstPerson and ThirdPerson buttons have no test in the round tests. A regression could go unnoticed. That might be a camera that doesn't drop when crouching, that stays low after standing up, or a view switch that leaves the wrong button visible or the wrong operate mode set. These camera controls need to stay reliable for seeking players.

The round tests already drive a seeking round through helpers like Seeking(), EngineLoop.RunFor and EngineLoop.Command. None of them presses the seeker's view buttons. I want a new Fact, run through GameTest.Run like the others. It starts a seeking round and checks the main camera's localPosition against the controller's cameraLocationThird and cameraLocationFirst values. Going through "tap" commands on the EasyTouchControlsCanvas buttons, instead of calling GameCtrlManager methods directly, exercises the real UI wiring. That wiring is what players depend on.

The test has to pin down several things. The camera starts at the third-person location. One Crouch tap sets playerCrouchState and puts the camera y at half of cameraLocationThird.y. I compare that to 3 decimal places because floating-point halving may not be exact. A second Crouch tap restores the exact third-person position. Tapping FirstPerson sets operateMode to FirstPerson_Search, moves the camera to cameraLocationFirst, and hides Button_FirstPerson while showing Button_ThirdPerson. Tapping ThirdPerson goes back to ThirdPerson_Search and the third-person location.

I assume these taps take effect immediately, with no engine frames in between. If the camera moves smoothly instead, I would need an EngineLoop.RunFor step. That is worth checking against the implementation. No production code should need to change.